Reports of approved out-of-office requests leave out some of the requests that fall in the chosen period. A request is listed only when its start or its end falls within the range. One that starts before the period and ends after it is dropped, both from the all-staff listing and from a single user's search. A long absence that covers a whole week is therefore missing from that week's report, which undercounts who was away. Any approved request that overlaps the chosen period at all should be returned. The same fix is wanted for the matching trip and leave queries.

Both queries here filter `Attend_Out` on `Allow = 1` and then on time. The all-staff query takes time3 and time4 and also joins the leader, the applicant and the department. `AttendOutSearchAll` takes time5 and time6 and adds a filter on `@UserId`. The time test has two branches joined by OR. In the first, `OutTime1` lies between the two bounds inclusive. In the second, `OutTime2` does. Nothing else lets a row through, so a request whose start is before the lower bound and whose end is after the upper bound fails both tests. That is the case that goes missing: a request that encloses the whole window.

The fix is a third OR branch that catches the enclosing case. It needs `OutTime1` strictly before the lower bound and `OutTime2` strictly after the upper bound. The strict comparisons leave no gap. If the start equals the lower bound, the first branch already takes the row. If the end equals the upper bound, the second branch does. So the three branches together mean the request overlaps the window, with the ends counted inclusive. I also bring the two summary comments in line, from "starting or ending within" to "overlapping", so they describe the new behaviour.

I could drop all three branches in favour of the shorter overlap test, start on or before the upper bound and end on or after the lower bound. I am keeping the existing two branches and adding a third instead. The sibling queries for trips and leave in the SQL Server and Oracle layers are being fixed in the same style, and keeping one shape across all of them makes them easy to compare. The extra branch also only ever adds rows: every row the current query returns is still returned. That holds even for odd data, such as a row whose end is earlier than its start, or a null `OutTime2`. With a null end the new branch evaluates false, just as the second branch already does, so such rows behave exactly as before.

The new comparisons are built the same way as the existing ones in each method. The time values go into the text with `ToString()`, `@UserId` stays a parameter, and the ordering by `OutId` is unchanged. The summary comment says the server must read the thread culture's date format. That remark applies to the new branch just as it does to the old ones, since I am not changing how the dates are rendered here.

Outside this file, the trip and leave queries need the same third branch. That covers `AttendEvctionOrderTime`, `ExpjortQj` and `AttendLeaveSearch` in the SQL Server layer, plus the Oracle versions, where the bounds go through `to_date` with the `yyyy-mm-dd hh24:mi:ss` mask. Code comments that explicitly said an enclosing request is left out have to be rewritten, because they will no longer be true. I should probably also search the rest of the data layer for other start-or-end range filters. Any reporting page or export built on these methods will now show more rows, and that is the intended result.

A test should seed approved requests against a fixed window. It should cover one inside the window and one starting before and ending inside. It also needs one starting inside and ending after, and one enclosing the window. Two more should sit entirely before and entirely after it. Only the first four should come back. Boundary rows pin the inclusive ends: one whose end equals the lower bound, and one whose start equals the upper bound. Both queries need these checks, the second one with a user filter that excludes another user's enclosing request. A non-approved enclosing request must stay out.